`CompositeDrawShape.Clone` loses shapes: after cloning, the original and the copy both come back with empty `Body` and `Decoration` lists. Several other behaviours need to be confirmed or made to hold:

- A rectangle's distance to a point should be the distance to its nearest side.
- Placing cell text with a `Rectangle` should give the same positions as the x1..y2 overload.
- A `TextShape`'s bound and a `TextDrawShape`'s keyword highlight should follow scaling and moving.
- Overlap searches on a shape list should reflect `RemoveRange` and `Clear`.
- The X axis minimum should go through the configurable minimum adjuster.

Copies and hit-testing in drawings depend on these being right.

The clone problem is concrete. `CompositeDrawShape.Clone` calls `MemberwiseClone`, so the clone's `Body` and `Decoration` are the same list objects as the original's. The next step calls `clone.Body.Clear()`, which empties the shared list. The loop then copies each shape in `Body`, but that list is now empty, and the same happens to `Decoration`. The original loses its children and the clone gets none.

The comment above that code already states the intent: the copies belong in separate lists that the clone owns. So the fix is to give the clone fresh lists before copying, rather than clearing. A per-element deep copy through `shape.Clone()` stays as it is. I prefer new lists over copying into temporaries and swapping, because it is the smallest change and matches the comment.

A test should build a composite with one body line and one decoration line, clone it, and check that both objects still report one entry in each list. Checking only the copy would miss the bug that the original is emptied.

While I am writing tests around draw shapes, I also want to pin down a few behaviours that other changes touch:

- **Rectangle distance.** `RectangleDDrawShape.CalcDistanceTo` for a 10×10 square at the origin should give 10 to the point (4, 20) and 90 to (100, 0). That is the distance to the nearest side. The comment I want in the test spells out that this is not the side lines taken on each axis separately, which is probably what the current code does.
- **Cell text.** For `AbstractDrawLayerList.AddText` with a `Rectangle` cell of 100×20, near alignment should put the text at (1, 1) and far alignment at (99, 19). Those numbers should equal what the x1..y2 overload produces.
- **`DrawOptionDict`.** It should report no data until a text option has been requested from it.

Cached state is the next risk. A `TextShape` probably caches its bound. After `Scale(2)`, its bound must equal that of a freshly built text at (20, 20) with a 20pt font. Comparing the bounds' string forms avoids float noise across several fields.

The same concern applies to `TextDrawShape`'s keyword highlight. I draw once to warm any cache, translate the shape by 100 in each direction, and draw again. Then I count highlight-coloured pixels: none should appear in the original 100×100 area, and more than a handful in the moved area.

`AbstractDrawShapeList` probably keeps a spatial search index, so `GetOverlappedWith` must see the list as it currently is. The test uses vertical lines at x 0, 5000 and 9000. After `RemoveRange(0, 1)`, the search near 5000 should return exactly the 5000 line and 9000 should still be found. After `Clear`, nothing should be found. Spacing the lines far apart makes a stale index entry obvious.

Finally, the axis. `XCoordOption.Update(2, 1, 5, 10)` with the default adjuster should give a minimum of 0, a maximum of 10 and a step of 5, with labels "0", "5" and "10". If the minimum adjuster is replaced with one returning -100, the same update should yield a minimum of -100, a maximum of 10 and a step of 55. That proves the minimum really goes through the adjuster instead of being fixed at 0. The step assertion also guards the derived step calculation. I group these checks into three tests.